Three problems in the main window. After the settings dialog is closed, the cameras stay off, so check-in stops until the app is restarted. The "enable detect" switch is saved outside the app's own config section, so the choice does not come back on the next start. Messages in the status label never clear when the clear timer fires. All three should work as users expect.

In btn_option_Click I stop all cameras and then call FormOption.GetInstance().ShowDialog(). The FormClosed handler that restarts the camera is attached only after ShowDialog returns, which means after the form has already closed, so it never fires for that showing. It may fire on some later showing, and handlers pile up with each click. ShowDialog is modal and blocks, so the simplest fix is to call Program.facehub.StartCamera() straight after it returns. I keep the same null check on facehub, because facehub is only built when config.ini holds a secret key. I prefer this to attaching the handler before the call, because the singleton form would still collect a new handler on every click. I also update the comment so it describes the restart.

The enableDetect setting is saved with a null section. FormOption saves server, secretkey and delete_after_n_day under Program.SECTION, and Program says FormMain_Load reads most settings from that section. So I pass Program.SECTION here as well. The load side probably reads from that section already, but I still need to check that. timerClear_Tick is empty. It should blank lblMessage and stop timerClear so it does not keep firing. The added using FaceAccessUI is probably needed for other code in the file. A test should check that the camera is started again after the dialog closes, and that enableDetect is stored under the Checkin section.